When a card is clicked, its effect icons should glide smoothly from where they sit to their enlarged display spot, and glide back when the selection is cancelled. Right now they snap to a wrong spot on the first frame and, on the way back, start from a position other than where they were shown. This is clearly visible for a card's second effect. The motion should run continuously between the real start and end points in both directions.

The show animation sets localPosition to latchVector plus sin times toTargetVector. latchVector is a local declared as default, so it is zero. The tween therefore starts at zero rather than at the icon's current spot, and toTargetVector acts as an offset from zero rather than as a destination. The reset animation has the same flaw. It adds currentSin times targetLocalPosition to originalLocalPosition. With currentDeg counting down, sin starts at 1, so the first frame of the return lands at original plus target. That is not where the icon was shown, unless the original position is zero, which is why the second effect jumps.

I'll treat both as plain interpolations. Showing goes from latchVector toward toTargetVector by sin times their difference. Resetting goes from originalLocalPosition toward targetLocalPosition. latchVector becomes a field so its value survives between calls instead of being reset each time. Wherever the start position is recorded probably still needs a look. The room widget has the same two formulas, so it gets the matching fix. Tests should pin down three things: one frame after a click, both the room and the effect have moved less than a small distance; the final shown position is unchanged; and one frame into a cancel, the second effect is still near where it was displayed.